The extension helpers in the DTMBO namespace have sloppy local naming: the parameter of GetFdtClassificationId is misspelled as "fdiClassficiationId", and ConversionOfBytes uses the opaque local name "x". Clean these names up for readability without changing any behavior.

GetFdtClassificationId takes a ClassificationId parameter spelled fdiClassficiationId, with the letters of "Classification" transposed. It is used only in the switch that maps ClassificationId values such as Unspecified and Mux to ClassificationIdEnum. ConversionOfBytes calls BitConverter.GetBytes on a uint, stores the result in a local named x, and returns the element at STARTINDEX. Neither name carries meaning, and the typo makes the code harder to search. I correct the spelling to fdiClassificationId and rename x to bytes. Both changes are purely local: the mapping cases, the use of STARTINDEX and the return values stay the same.

One caveat is that a parameter rename can break callers that pass the argument by name. Since the method is internal, I still need to check the assembly for any named-argument call to GetFdtClassificationId. Because no logic changes, existing tests for the classification mapping and the byte conversion should pass without any edits.